Several preference identifiers go by names that don't match the names used for those preferences elsewhere. This includes the one that supplies the default shade type for a new group. Each preference should have one consistent name, so reading it at group creation keeps working and stays easy to trace.

This code picks a default shade type in a fixed order. The FLOLink product always gets GreenwattRoller. Products with advanced Canvas features get Vignette when the selected state's country supports it. Otherwise the general preference ShadeTypeUponGroupCreation is looked up and cast straight to ShadeType, and only without that preference does it fall back to VenetianOneLevelHeadrail. The PreferenceInfoType members are being renamed across the project: DeviceNameVisibilityState, ReportsGenerationLanguage and Project_View get new names too. So this lookup and the comment that describes the order must move to Load_DefaultShadeType.

I'd rather rename than keep both names as aliases. Two members for one preference would let callers drift apart again. The lookup itself stays the same: still PreferenceTypes.General, and the stored value still has to hold a ShadeType number for the cast to work. If stored preferences are keyed by the enum's name, existing saved values might stop matching. That probably needs a look before I rely on the rename alone. A test should check that a stored preference value comes back as the group's shade type, and that a missing preference still gives VenetianOneLevelHeadrail. It should also check that the report culture preference round-trips under its new name.